The class that forwards update, dialog, run-info and camera messages to listeners is hard to follow. Its event backing fields have names like generatorList, auu, auv and auw, which say nothing about which event they serve. Several event-argument members are set under names that do not describe their content. The ActivatorStream delegate declares a signature that does not match the NewMsgBox overload it is meant to stand for. The file also imports namespaces it does not appear to use. I want clear, consistent names and a correct delegate signature, with no change in how messages are delivered.

Today the class keeps its subscriber delegates in four fields whose names are unclear. generatorList holds the update-message handlers, auu the dialog/build-message handlers, auv the run-info handlers behind Run_Info_message_Notified, and auw the camera handlers behind Camera_message_Notified. Anyone reading Run_Info_message or the camera path has to trace the add/remove accessors to learn what auv or auw is. generatorList is worse, because that same identifier is also used as a static field name on many small sealed classes such as ConnectionManager and ConnectionSite, so a search for it gives misleading results.

I will rename the backing fields after the event they serve: updateMessageNotified, buildMessageNotified, runInfoNotified and cameraNotified. The explicit add/remove accessors stay as they are, built on Delegate.Combine and Delegate.Remove with reassignment, so removing the last handler still leaves the field null. I am not switching to field-like events, even though the accessors invite it. The existing comments describe this exact null-on-last-removal behaviour, and the point of this work is readability, not a change in event semantics.

I also want the argument assignments to use names that say what they carry. The dialog message gets msg_icon, msg_time and msg_chuck next to buttons. Buttons and icon are still cast to int, so listeners still cast them back to their enums. For run info, Globals.ToolUsage goes into Total, because calling it Language made no sense, and the pen flag becomes PenDown to match the parameter. The camera payload becomes Image and still holds the bytes from imgToByteArray. The argument classes must expose these exact member names, and every listener that reads the old names must move with them. I still need to find those listeners across the project, because a missed reader is a compile error at best.

ActivatorStream currently repeats the full Dialog_message parameter list, including buttons and the Chuck flag, yet it is meant to match the NewMsgBox overload that takes neither. I will reduce it to text, caption, icon, Timer and WiFi, and update its summary to say that only Options mirrors Dialog_message. Anything that creates or invokes an ActivatorStream has to be checked against the new shape.

Several usings look unused in this file: USB, LibSerialPort, PrinterHandler, RoutePro3000.EditorControlsLocal, RichTextBoxPrintCtrl and RoutePro3000.Popups.Settings. I will drop them and let the compiler tell me whether one was actually needed. The remaining imports, including DirectShowLib and the static import of Main, stay.

Behaviour has to stay exactly the same, and that includes the odd parts. The update and build paths check for null before invoking. Run_Info_message still has no null check: it relies on the surrounding try/catch to swallow the exception from a null delegate or a closed listener. The camera path still converts the image to bytes even with no listener attached, and then guards the invocation. A test should cover these points. Subscribing and then unsubscribing the only run-info handler must leave Run_Info_message callable without an exception escaping. A listener must receive Xpos, Ypos, PenDown and Total unchanged. A dialog listener must get the icon and buttons as their int values, along with the timer and chuck flag. A camera listener must receive the image bytes.